The player's accessors for its game object, its position and its position setter have changed names, and the collision-unstick component on the local player still calls the old ones. It must follow the current player API. Its behaviour must stay the same: count contact frames in which the player barely moves, then force a position reset so the player does not stay stuck against geometry.

Today `MBPlayer` uses `GetGameObject()` for its null guard. It reads the location through `GetPosition()` on collision enter and on each stay frame, and it writes the position back through `SetPosition(GetPosition())` to force a reset. Nothing in the logic is wrong; the calls simply point at accessors that have moved. The game object accessor is now `c()`, which is also what the waiting-room setup uses to attach this component to the local player only. The setter is now `h`, and the position reader I want is `GetOriginalPosition()`. The short names are unclear, but they are what the player type offers now.

I read and write through the same original-position pair so the stuck comparison stays consistent. The "reset" only works if the value written back is exactly the value read, which is probably why that getter fits better than another position getter. The early return for a null host or a missing game object stays. So do the 0.5-unit distance check, the comment's "more than 500 stuck frames" reset, zeroing `_count`, and refreshing `_enterPosition` each frame. Other callers of the old accessors still need a look. A test should pin down the counter, the reset calling the setter with the unchanged position, and the null-guard skip.